When the table shows the help window (蓝博助手) again on a cell move, under Mono the help window takes the keyboard focus away from the table, even though it should show without activation. The user then has to click back into the grid before typing. Focus should stay in the table.

frmHelpView already overrides ShowWithoutActivation to return true, but Mono seems to ignore that and focuses the form whenever it is shown. The WM_SETFOCUS message (7) the form receives carries the handle of the control that had the focus before, in WParam. My fix is to track when the form is in SetVisibleCore, using a flag set only while it is being shown. Then, in WndProc, if a WM_SETFOCUS arrives during that window and WParam maps to a live control, I hand the focus straight back to that control. I could instead patch every caller in the table code to refocus the grid afterwards. That would spread the fix around, and it would miss other places that show the help view.

The flag must be cleared after base.SetVisibleCore returns. Otherwise a later, deliberate click into the help window would bounce focus away. Control.FromHandle may return null for a foreign or destroyed handle, so that case is skipped. For the test, I open the table, set clsPub.ShowHelpViewState to 1, focus the grid, and move to row 2. Then I assert both that HelpView is visible and that the grid still has focus. I restore the state and hide the view before asserting, so a failure does not leak into other tests.